Many source files under SmartPlatform open with long blocks of using directives for TaldeVio.Core, SmartFramework and SmartFrameware namespaces that the code apparently no longer relies on. This clutter hides real dependencies and ties files to libraries needlessly. Remove the unneeded imports so each file declares only what it uses.

This file imports about twenty TaldeVio.Core namespaces, including Security, Drawing, UltraObject, Sql.Handler, Compile and UltraObject.Script. The body of the SmartPlatform code here probably no longer references any of their types, so the imports are dead weight. The same pattern repeats across many files, each with its own slightly different list of TaldeVio.Core, SmartFramework or SmartFrameware namespaces. I am dropping every TaldeVio.Core directive here. I keep System, System.Web and the static import of System.Runtime.InteropServices.JavaScript.JSType, because I have not confirmed that those are unused.

The main risk is that some type or extension method still resolves through one of these namespaces. An extension method would not show up in a quick scan of type names. So I need to build the whole solution and check for missing-type or missing-method errors. In files where a directive is still needed, such as SmartFramework.Engine in one of them, I keep that directive. A successful build, with the existing tests still passing, is the real check. There is no behaviour to test beyond that.